The test harness's dialog auto-responder only handles message boxes. A new test for print preview, page setup and printing to a PDF printer opens the standard Page Setup and Print dialogs, so the test hangs. The harness needs to record and answer any modal dialog, logging its title.

Right now the timer Tick walks Application.OpenForms and picks only forms whose type name is "MessageBoxForm". It reads their private msgbox_text field by reflection, appends that to Mesajlar, and sets DialogResult to Cevap. The print flow in the new test shows PageSetupDialog and PrintDialog. Those are not MessageBoxForm, so nothing dismisses them and the test blocks. Adding more type names to the filter would be brittle, because the concrete form types behind the common dialogs are internal and not worth depending on.

Instead I'll select forms with f.Modal. That covers message boxes and any other modal dialog. I'll try to get msgbox_text, and when GetField returns null I'll fall back to f.Text, the window caption. The new test can then assert Mesajlar equals "Page Setup" then "Print". One thing still needs a look: the print preview window must not be modal, or the timer would dismiss it early. The test reads it from OpenForms afterwards, which suggests it is shown modelessly.